The entity classes in the BowTieXP data layer use different names for the same base-class hooks. Depending on the file, the XML write/read overrides are called WriteContents/ReadContents, WriteData/ReadData, SerializeTo/DeserializeFrom or WriteEntity/ReadEntity. The "is this entity writable" guard in setters is called PrerequesitesForSettingPropertyValue, CheckReadOnly or ValidateSetter. The read-only field also appears as _readOnly or _ReadOnly. This makes the code hard to follow and easy to get wrong when adding entities. The management system classes should follow one shared naming for these hooks, with no change in behaviour or file format, and should drop usings they no longer need.

Today the management system container and ManagementSystem override WriteContents and ReadContents from their base. Each opens its own element, calls the base version, then writes or reads its fields. The container's read path branches on rdr.fileVersion against FileVersion.FirstTextFileVersion. Newer files read a ManagementSystemContainer element holding a ManagementSystems list. Older files read an ActivityContainer and wrap everything in one generated ManagementSystem, named from LocalizedStrings.BowTieCaseFile_Default plus the term for management systems. The Code, Name and Description setters call PrerequesitesForSettingPropertyValue before assigning. Both SetReadOnly methods compare against _readOnly, return early on equality, assign, and call SetToDirty.

The problem is not a bug in this logic. The same concepts carry a different name in nearly every entity file. WikiGroup uses WriteData/ReadData and CheckReadOnly. The BFA cause uses SerializeTo/DeserializeFrom. PlotPlan and ConsequenceType use WriteEntity/ReadEntity and ValidateSetter. I'm settling on one vocabulary everywhere: Serialize and Deserialize for the XML hooks, EnsureWritable for the setter guard, and readOnlyOverride for the nullable read-only field. Those names say what the methods do. The nullable bool is an override of the inherited read-only state, not the state itself, so readOnlyOverride fits it better.

I could add the new names as aliases on the base class and migrate files one at a time. That would leave two names for each hook for a while, which is the confusion I'm trying to remove. These are internal overrides, so renaming the base members and every override together keeps the surface small. The compiler then catches any file I miss, because an override keyword with no matching base member will not compile. That is also what else has to change: the base entity class and every subclass across the data layer, including files not touched here yet. Any other callers of the old names, such as writer or reader helpers that invoke the hooks, still need a look.

Behaviour must stay identical. The order of elements written must still match the order read, so I only rename and do not reorder Code, Name, Description and Activities. The setters still run the guard before assigning, so a throw leaves the old value in place. Deserialize still assigns through the setters, so the guard keeps running while loading, as the WikiGroup comment notes. The early return in SetReadOnly must still compare a nullable bool, so null versus false still counts as a change. Both SetReadOnly copies in this file need the same edit. Comments in this file that still say WriteContents and ReadContents will be stale afterwards and probably deserve a follow-up.

The GraphUtilities and TopBowTieView usings look unused here. I'll drop them and let the build confirm that, as other files drop their own dead usings.

Tests should cover a round-trip of a container with several management systems through the writer and reader, with fields intact. They should cover loading an old-format file and checking that a single default management system appears with the activities and the expected name. Setting Code, Name or Description on a read-only entity should throw and keep the prior value. Calling SetReadOnly with the current value should not mark the case file dirty, while a real change should.